Some of the test code uses throwaway names like `x` and `file` for local variables. That makes the tests harder to read. A string variable called `file` holds the text of a saved system, not a file. A variable called `x` is the combination generator. In a sibling test, another `x` holds a path. Readers must trace each use to see what the value is. I want these locals renamed so each name says what it holds. The tests should behave exactly as before: same assertions, same inputs, same checks.

In the save test, the text read from "due.s" with `File.ReadAllText` goes into a local called `file`. The assertions then split it on '@' and ';' to check the header prefix, the number of saved tickets at field 4, and the "True" option at field 5, row 10. Calling that string `file` is misleading, because it is the file's contents, not a handle or a path. In the helper that drives `elabora_3gen_versione1` and `ritorna_sistema_3generazione_versione1`, the `Class_elaboratore_combinazioni` instance is just `x`. That tells a reader nothing about the object whose methods are the subject of the test.

I'll rename the string to `contenuto`, which is the word the codebase already uses for serialized content, and the instance to `elaboratore`, taken from its class name. The sibling `carica_sistema_codici` test gets the same treatment. There, `contenuto` is already the parameter holding the file text, so its path local `x` becomes `percorso` rather than anything that would clash. A bigger refactor, such as pulling the split logic into a helper, is possible but would change the shape of the tests. Pure renames keep the review trivial.

These are local scopes only, so nothing outside the methods depends on the names. I do need to update every use inside each method. In the save test that means the `StartsWith`, `Equal` and split expressions. In the helper it means both method calls. In the sibling test it means `Delete`, `WriteAllText` and `carica_sistema`. No behaviour changes and no new test is needed. The existing assertions, run unchanged, are what confirm the rename is faithful.